When the YonYou WarehouseInfo download runs for a branch that has no warehouse role category set up, it should not quietly import warehouses. It should fail with the message "仓库权限分类不存在" and add no rows to ErpWarehouse. That keeps the warehouse master data from half-configured imports.

In this test file, the YonYou download tests seed role categories before downloading. The GoodsInfo test, for example, inserts a default ErpBaseGoodsRoleCategory row. Nothing yet covers a warehouse download for a branch that has the coding rule but no role category. The download code probably either goes on and inserts warehouses with an empty or null category, or fails in some less useful way. Either way the requirement is unchecked. The fix is probably to look up the warehouse role category before any insert. If none exists, the download should fail for the whole batch with the fixed error text, not skip single rows. That way nothing is written at all.

The test seeds only the EntCodingRule row for ErpWarehouse, with prefix 'WH' and length 3. This makes sure the failure comes from the missing category and not from a missing coding rule. The YonYou payload holds a single warehouse, W01 "Main". The test should pin down three things: IsSuccess is false, errorDesc is exactly "仓库权限分类不存在", and ErpWarehouse has zero rows.